The port accessibility check reports a port as accessible even when every connection attempt to it fails. It should report accessible only when a connection is actually accepted on one of the machine's addresses, and unknown otherwise. Otherwise installers trust ports that nothing can reach.

Today the check starts a tcpListener and runs a waiter. It then loops over Dns.GetHostAddresses(Dns.GetHostName()), skipping some IPv6 addresses, and tries to connect to each address. A refused connect throws a SocketException, which is only logged, and the loop moves on. After the loop the code stops the listener and sets result to accessible no matter what. The only path to unknown is an exception outside the loop. So a port where every attempt was refused still comes out as accessible.

I'll set a flag right after accepted.WaitOne() returns, inside the try, so only an accepted connection sets it. After the loop, result becomes accessible if the flag is set and unknown if not. The outer catch keeps its current role, and one success among the addresses is still enough. A test should check two things: a free port on loopback, with a listener, gives Accessible, and port 0, which refuses every attempt, gives Unknown.